When a load combination has no explicit duration and no load case with a non-zero factor, its load duration is recommended from a placeholder Undefined group. It should instead come from an empty set, which the generator treats as permanent, so such combinations get a sensible duration.

GetLoadDuration returns the combination's explicit duration if one is set. Otherwise it collects (LoadGroupType, custom duration) pairs from the participating load cases. Loaded cases with a non-zero factor come first, then any case with a non-zero factor. If neither set has entries, it falls back to a single (LoadGroupType.Undefined, null) entry before calling PolyLoadCombinationAdopter.GetRecommendedLoadDuration. Passing Undefined makes the recommendation depend on how the generator handles an Undefined group, and it is unclear that this means anything useful. The generator already counts an empty set as permanent, so the better fallback is simply an empty array.

I considered mapping Undefined to permanent inside the adopter. That would hide the special case instead of removing it. I also need to update the summary comment so it describes the empty fallback. A test should build a combination whose factors are all zero and no explicit duration, and assert that the result is Permanent. It would be worth checking the other code paths that go through GetRecommendedLoadDuration.